Settings enums such as the export reasons carry a [Description] text that is the value actually sent to the shipping platform. Today nothing reads that text, so callers only have the member name. Enum members need a simple way to yield their description, and to fall back to the name when they have none.

The extensions class in TranssmartV2.Extensions only offers helpers like HasAny over collections. Nothing turns an enum member into the text in its [Description] attribute, and the new ExportReasons enum depends on exactly that, since its summary says the description is the value sent. I'll add an extension on System.Enum, GetStringValue. It finds the member's field by name through reflection, reads the DescriptionAttribute with Attribute.GetCustomAttribute, and returns its Description. When the attribute is missing, it returns value.ToString(). That fallback keeps enums without descriptions working, so callers don't need a separate path. This needs using System and System.ComponentModel.

One edge case: GetField(value.ToString()) probably returns null for a value that isn't a defined member, such as a combined flags value or a stray integer. It's worth checking whether GetCustomAttribute then throws. A test should pin down that ExportReasons.Gift returns "Gift" and that an enum member without a description returns its own name.